In the ice shot collision handler, the local that holds the lingering particle object is called `gameObject2`. That name says nothing about what it is, and it sits right next to the inherited `gameObject`, which makes the cleanup block easy to misread. Give it a name that says what it holds. Runtime behaviour must stay exactly the same.

When an ice shot hits, the handler looks up "iceShotParticles(Clone)" with GameObject.Find and keeps the result in a local named `gameObject2`. If one exists, it turns off its FollowTargetScript, stops particle emission and turns on DestroyAfterDelayBehavior, so the trail fades out and is then removed. It then unspawns the shot and queues a HitByBossAttackEvent. The only trouble is readability. `gameObject2` sits a line away from the spawned `gameObject` and from `base.gameObject`, so a reader has to check which object each GetComponent call touches. I'll rename it to `iceShotParticles` to match the name being searched for. I'm leaving the casting style with GetComponent(typeof(...)) alone, because changing it would mix a style change into a rename. The same kind of tidy-up of numbered locals is being done in the other collision behaviours too.

The rename is purely local. The null check, the order of the three component toggles, and the unspawn and event calls all stay the same. The project has to compile with no other references touched. No new test is needed, since behaviour must not change. The expected result stays the same: after a hit the particles stop emitting and are destroyed.